GetLaunchVelocity looks up the velocity table with a hard-coded stride of 9. If the set of valid draw weights ever changes size, it returns the wrong velocity without any error. It should index the same way the other lookup in the class already does.

GetLaunchVelocity computes its index into velocityTable as 9 * massIndex + drawWeightIndex. The other lookup, further down in the class, uses validDrawWeights.Length * massIndex + drawIndex. Both index a flat table laid out by mass row and draw-weight column, so the row stride has to be the number of draw weights. The literal 9 is correct only while validDrawWeights has exactly nine entries. If that changes, the two paths disagree and GetLaunchVelocity reads a neighbouring cell instead of failing. I'm replacing the literal with validDrawWeights.Length.

While I'm here I'm removing the redundant BowManager. qualifiers on the static fields, and the stray parentheses around validDrawWeights.Length in the other lookup, so all the indexing reads alike. Behaviour is otherwise the same. GetLaunchVelocity still does no bounds or -1 checks. A test should fetch every mass and draw index pair through GetLaunchVelocity and through the checked path, and assert they give the same value.